Three bugs in the table protocol code. Generating the next symbol when copying rows can crash if the row data already holds a symbol column. A column listed last in a group-fuse entry is not found in its group, so it is handled as ungrouped. The statistics table's "evaluated objects" entry (TAB_InfoTyp 6) reports the wrong figure in TAB_1. All three should behave correctly: no crash, every listed column found, and the true count shown.

In the two places that build row dictionaries, a non-empty symbol is passed through TryGenerateNextSymbol and then stored with temp.Add under SpecyficzneKolumny.ColumnSymbol. If temp already has that key, which is likely when it was filled from an existing row, Add throws. I'll use the indexer instead, so the new symbol replaces any existing value and is added when the key is missing. Checking ContainsKey first would work too, but the indexer does the same in one step. Both call sites share the pattern, so both need the fix. A test should copy a row that already has a symbol and check it gets the next symbol without an exception.

The group lookup looks for columnName + ";" inside each groupFuseField entry. The comment says every name ends in ";", but the entries are probably just separated by ";", so the last name has no trailing separator and never matches. Adding one ";" to the entry before the search fixes this and keeps the guard against matching a longer name with the same start. A name at the start of an entry can still match the tail of another name; that is outside this fix. Tests should cover first, middle and last positions, plus a prefix-sharing name that must not match.

For the TAB_InfoTyp 6 row, TAB_1 is set from liczba, but the value it should show is the row count held in liczbaWierszy. A test should check that TAB_1 equals that row count.